In the user management page, the checkbox item for the district branch manager role (Ilce_Sube_Muduru) gets its value from a hard-coded 37. If that enum member's number ever changes, the checkbox stores the wrong role. The value should always match the actual enum value.

In two places on this page, the code builds the roles checkbox list, rollerCH. Each time, after the other roles are in, it adds an item whose text comes from ResourceManager.getEnumDescription for Rol.Ilce_Sube_Muduru. It then sets that item's Value to the literal 37. The text is tied to the enum but the value is not. Elsewhere the page loops with `for (int i = 5; i < 37; i++)`, so 37 is probably meant to be that member's number. Nothing enforces it, and a renumbered Rol would quietly map the checkbox to the wrong role when saved or read back.

The fix is to take the value from `(int)Rol.Ilce_Sube_Muduru` in both places. Today this gives the same string, so nothing changes at runtime. I'll leave the loop bound of 37 alone because it is a range limit, not this item's value, though it may deserve a look. A test should check that the last item's Value parses back to Rol.Ilce_Sube_Muduru. In the edit path it should also check that the item is selected exactly when kullanici.Rolleri contains that role.